The app has no quiz screen yet. The flow can reach a quiz scene, but nothing is registered for it, so nothing is built there. What is wanted is a screen that shows a question title and a column of answer rows, each with a checkbox. Only one row can be checked at a time. A "Færdig" button appears once an answer is picked, and a result popup follows. A right answer should award a spin and lead to the wheel. A wrong answer should lead back to the camera. This gives users another way to earn spins.

Today the scene builder registers its scenes with Player.RegisterScene and makes reusable prefabs with Player.MakePrefab. Each builder assembles named nodes and wires them onto a control component through Set. There is no entry for MAppConstants.SCENE_QUIZ, so reaching that scene has nothing to build. I need a scene builder for it and a prefab for one answer row, following the same pattern as the prize and raffle cells.

The answer row becomes its own prefab, and the scene's control clones it once per answer. The number of answers comes from data, so I can't lay the rows out statically. The row holds a QuizAnswer component with an "answerText" label and a "checkbox" Image, plus "checked" and "unchecked" sprites that it swaps itself. The root gets an Image and a Button, and a click calls setSelected(true). Making sure only one row is selected at a time probably belongs in QuizSceneControl or QuizAnswer, and I still need to check that it clears the other rows. The scene itself is a canvas holding a QuizSceneControl. It gets the "quizTitle" label, an "answers" node as the stack, and a "done" button labelled "Færdig" wired to quiz.onDone. It also gets the answer prefab and a Popup for the outcome. I register the prefab in RegisterAll next to the scene registration. The scene only uses answerPrefab when it is built, and by then RegisterAll has finished, so the order between the two lines doesn't matter.

A few edge cases matter here. "done" must stay hidden until a row is picked. Clicking a second row must uncheck the first. The checkbox sprite names must be exactly "checked" and "unchecked" so the checks read reliably.

The tests should cover the following:
- Opening the quiz clears MApp.instance.waitingQuiz and shows the title and the answers "Fem", "Syv" and "Ti" in order, with "done" hidden.
- Selecting a row shows "done", and selecting another row moves the check to it.
- Row 2 is the right answer: it shows a "Tillykke!" popup, adds one spin locally and on the server, and goes to SCENE_SPIN after "ok".
- Row 1 is a wrong answer: it shows "Desværre" with an "Okay" button, sends no spin to the server, and goes to SCENE_CAMERA.